Bank payments cannot be tied to a cash desk, a transfer's source desk, our bank account, or a control payment. So the cash desk register and the remains report have no movements to sum. Payments need these links so that desk and account balances can be computed.

BankPayment today carries the payment type only as a navigation, plus the contract and the links bag. There is nothing on it that says which of our desks or bank accounts the money moves through. The register report and the remains report I am writing need exactly that. They filter payments by desk (as receiver or as source) or by account, and they sign each sum by direction. A transfer between desks needs two references: Cash is the receiving desk and SourceCash is the giving one. That way one payment counts as income for one desk and as expense for the other, and we avoid recording two rows. I also add BankAccount, OrderExpendMoney for the control payment, and a PaymentTypeId scalar, so the type can be filtered or projected without a join.

The mapping has to follow. Cash, SourceCash, BankAccount and OrderExpendMoney become many-to-one. PaymentTypeId must be read-only, since it shares its column with the PaymentType association and must not be written twice. The schema probably needs the new columns too, which I still need to check. A test should seed a desk with payments before and within the period. It should pin that the start saldo comes from the earlier movements, and that a desk-to-desk transfer counts as outgoing for the source desk.